The PATTERN enum names in the BERT2 pattern tables are inconsistent. Some are camel case like UserDefined, AutoDetect and IEEEp802p3bsLinearity, others are written differently elsewhere. The user-defined editor also appears for the wrong pattern. The names should follow one upper-case, underscore style everywhere, and the editor should appear for the user-defined pattern.

In this file the pattern table maps PATTERN.USERDEFINED to the display name "USERDEFINED" with the alias "Burst Noise". It sits next to IEEE802_3bs_Linearity, OIFCEI31 and AUTO. The BERT2 table in the other mapping file uses UserDefined, IEEEp802p3bsLinearity, AutoDetect and IEEEp802p3bsJP03B. So the same concepts go by different spellings across the code. The enum member is being renamed to USER_DEFINED to match the underscore style that IEEE802_3bs_Linearity already uses. Every reference has to follow, so this key changes with it. Only the key changes here. The display strings and the alias stay the same, so nothing a user sees changes.

The same pass covers the channel control. It shows the user-defined group box when TxPattern equals MOTIF, which matches what the comment states. It should compare against USER_DEFINED instead. There are probably other references to the old member names in files I haven't touched yet, and the compiler will flag them. A test should check that the user-defined editor's visibility flag turns on only when the user-defined pattern is selected. It should also check that each renamed pattern still maps to its old display name and alias.